When a data file's path uses forward slashes, the importer mishandles its file name. This happens with paths built by other tools, or when the data folder is configured as something like C:/Data/Incoming. The whole path ends up where only the bare file name belongs: in the archive destination, in the matched-file name check, and in the filename column of logged error messages. Archiving goes to a bogus location and error logs become hard to read. Paths with either separator, or a mix of both, should resolve to the same file name everywhere the importer strips the directory part.

Throughout this class, and in the COMTRADE reader and DataCheck in another class, the bare file name comes from taking the substring after the last backslash. This happens in the archive-moving branches for fileType 1 and 2, in the renamed-file archive path built from newFilename, in the loop over Directory.GetFiles where jat is compared against the expected filename, and in the two places that prefix error messages with the file name. When a path contains no backslash at all, LastIndexOf returns -1. The +1 then makes the substring start at 0, so the full forward-slash path comes back untouched. With a mixed path, the cut lands at the last backslash and a forward-slash directory fragment stays in the name. Either way, "Archive\\" plus that string is a broken destination, and the logged filename column carries directory junk.

The root cause is the assumption that only '\\' separates path parts. Windows accepts '/' too, so Directory.GetFiles and File.Exists work fine with such paths, and only the string slicing breaks. Path.GetFileName would be the idiomatic fix, and I considered it. It can throw on characters that are not valid in a path on older frameworks, though, and it changes behaviour in ways I would rather not audit at every site right now. Switching each LastIndexOf('\\') to LastIndexOfAny over both '\\' and '/' is the smallest change. It keeps the existing Substring shape and the -1 fallback, and it cannot introduce new exceptions. I'll apply it uniformly so every site agrees on what "the file name" is.

Edge cases: a path with no separator at all still yields the whole string, same as before. A path ending in a separator still yields an empty string, which is unchanged behaviour. File names themselves cannot contain '/' on Windows, so treating it as a separator loses nothing. Some spots still build directories with LastIndexOf("\\"), for example the fullPath.Substring(0, …) passed to GetFiles. They, and the "\\Archive" concatenations, still assume backslashes and probably need a separate look, because a forward-slash fullPath would still break that directory extraction. I'm limiting this change to the name extraction sites.

Another file shares the same pattern: the COMTRADE reader's fileNameWithoutPath, the settings-file timestamp split on ',', and DataCheck's path stripping. These need the identical treatment so that timestamps parse and error rows stay consistent. Other occurrences elsewhere in the project should be searched for too.

A test should feed a backslash path, a forward-slash path, and a mixed path such as C:\\data/sub/file.csv through the name extraction. It should assert that each gives just file.csv, both in the archive destination and in the logged error line. It should also confirm that a bare file name passes through unchanged.